When a NY return has household rows on more than one IT214 form copy, all rows are merged onto a single IT214. Rows from different copies that share the same group number land in the same IT214HSHLD slot, and one overwrites or mixes with the other. Each row should get its own slot in copy-then-group order, so no household data is lost.

Today the loop over _houseHoldNodes sorts rows by form copy (Item4) and then by group (Item1). It moves every row under IT214 copy 1 with ReplaceCopyOnSegment. Then it sets the IT214HSHLD copy straight to the row's original group number. The first step is intended. The second causes a collision: group 1 of copy 1 and group 1 of copy 2 both become IT214HSHLD[1]. What I need is a dense, 1-based position over the distinct (copy, group) pairs, in the same order the loop already uses.

I will build that ordered distinct list once before the loop. Each row then looks up its pair's index plus one. Several elements of the same row share one pair, so they stay together in one slot. Using the list position also closes any gaps in the group numbers. A running counter would be wrong, because it would give each element its own slot. The test should place Al in H[2] and Ida in H[1], and check that Ida lands in IT214HSHLD[1] and Al in IT214HSHLD[2] under IT214[1].